The options popup gives players no way to redeem a coupon code. Players who have been given coupons have nowhere in the game to enter them. Add a coupon entry point to the options popup that opens the coupon-entry popup. It should appear only for players who are allowed to see coupons. For everyone else it should stay hidden, the same way support and account deletion already hide themselves when they don't apply.

The options panel already wires each of its buttons (btnExit, btnCopyID, btnUnRegistration and the rest) to OnBtnClick through UIEventListener. It also has a per-button visibility step, where btnCustomerCounsel is shown only when the QBOX_URL config value is longer than five characters. I add a btnCoupon field and hook it to the same OnBtnClick handler. In the visibility step, I set it active from AccountManager.Instance.MainPlayer.IsCouponView. In the click branch, I open the coupon popup through OutGameUI.Instance.GetPopupPanel(OutGameUI.PopupType.Coupon) and cast it to PanelPopupCoupon. Reusing the shared handler and the existing visibility branch is simpler than writing a separate listener or toggling the button elsewhere, and it keeps all the option buttons working the same way.

The host setup gathers every public "btn" field as a drop target, so btnCoupon joins that list on its own. It does need to be added to dropTargetsControl next to support and unregistration, so that its visibility is controlled. The coupon popup's input also needs a BoxCollider registered so a tap can select it. I should still check that the Coupon popup type is registered in OutGameUI. If IsCouponView can change after the panel opens, the button will probably keep its old state until the visibility step runs again. A test should confirm that btnCoupon is hidden when IsCouponView is false, and shown and able to open PanelPopupCoupon when it is true.